Tutorial help types, item IDs, config keys, scene IDs and sound-effect IDs are written as bare numbers and numeric strings all over the UI code: `case 2:`, `CheckHasItem(1)`, `PlaySE("15")`, `GetConfigData(6)`. A reader cannot tell what each value means without looking it up elsewhere. A typo in one of them silently picks the wrong tutorial, item or sound. I want these identifiers named in one shared place and used by name everywhere, so the code reads clearly. Behaviour must not change.

In the tutorial help popup, the setup switch on `ty` chooses the title text and atlas sprite for types 1 through 5. The close handler switches on `_helpType` again, and only type 2, the memory item help, chains into `DispPopupHelpSave`. Both switches use raw integers. The tie between 2 and "tutorial_item", or between 5 and "tutorial_stealth", lives only in the sprite names and a comment. The same habit shows up in the other views. `CheckHasItem(1)` and `CheckHasItem(2)` mean the spotlight and the transceiver. `GetConfigData(3)` and `GetConfigData(6)` mean vibration and reticle. `PlaySE("15")` is the UI close sound. The battery divisor is a literal 200f.

A shared `Define` class already holds values such as `SCENE_MAIN`, so I'll add named constants there rather than introduce an enum. An enum would force casts wherever the int `_helpType` or the string SE IDs are passed to the existing APIs. The constants must keep the exact current values: tutorial types 1–5 in the order enemy, item, save, prohibition, stealth; the SE strings "15", "16", "17", "20", "23", "24"; and config keys 3 and 6. The battery constant must stay a float equal to 200 so the division is not integer division. The tutorial constants have to be compile-time `const int` values, or they can't be used as `case` labels. I also need to check that `Define.SCENE_MAIN` really equals 3 before I replace the literal in `TitleScreenView`. The `GetMagCount(0)` call becomes a named "both" mag type, and its value must stay 0.

The code change is mechanical, so tests should pin down values, not logic. Each constant should match its old literal. The item popup should still open the save help while the other tutorial types just close. The battery ratio for a stored 150 should still be 0.75.